The measuring tool misbehaves on raycast misses. A miss whose hit point is infinite is not caught, so a measurement can start at an invalid point. Separately, a stale end snap from an earlier hover can survive into a later update. Misses should start nothing, and end snaps should never carry over between updates.

In the start handler, the miss guard compares hit.point against Vector3.negativeInfinity. The old comment already admits this cannot match: the equality check subtracts the vectors, and the difference of two infinities is NaN. So a miss carrying an infinite point falls through to the later checks and can start a measure. I could build a special-case component comparison, but checking whether hit.point.magnitude is positive infinity is simpler. The magnitude of a vector with infinite components comes out as positive infinity, which covers negative-infinity points too. A NaN component would not be caught, which matches today's intent.

In the end-point update, m_endSnap is assigned only when the triangleIndex/transform condition passes. Otherwise the previous snap remains. I'll reset m_endSnap to null before that condition. Tests should check that a negativeInfinity hit starts no measure, and that a non-snappable hit after a snappable one leaves m_endSnap null.